Saved level data breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. Tile and spawn positions and scales get written with commas inside the numbers, and those commas collide with the comma field separator in the serialized level string. The wanted outcome is that levels serialize identically on every machine regardless of regional settings, so saved levels stay readable and portable between users.

The serialization in LevelGenerator builds levelData by joining, for each tile and spawn, the transform name, localPosition.y, localScale.y and type with commas, closing each record with a pipe. It does this in two places, each with one loop over tiles and one over spawns. string.Format without a format provider uses the current culture, so on a comma-decimal locale a value like 1.5 comes out as "1,5". That adds an extra field to the record, and any parser splitting on commas gets the wrong number of fields or misreads the values. The obvious alternatives are to switch the field separator or to pre-format each float with ToString, but changing the separator would break every level already saved. Passing CultureInfo.InvariantCulture to string.Format fixes all fields at once and keeps the format the same for users whose locale already uses a dot.

All four Format calls need the same change. The name and type fields are unaffected, since they are not culture-sensitive numbers. The loading side also needs a look: if it parses these floats with float.Parse using the current culture, it has to use the invariant culture too, or the fix only moves the mismatch. Levels saved earlier on comma locales are probably already corrupt and this does not repair them. A test should set the current culture to something like de-DE, serialize a tile with a fractional position and scale, and check that the output uses dots and that each record has exactly four comma-separated fields.